In the key-results report, the code that hides the Result 2 column when ShowResult2 is false uses the names cell1 and cell2. The names don't say which table each cell belongs to. The ordering comment also refers to cell2, so the constraint it explains is hard to follow. I want the names to state what each cell is, with the report behaving exactly as before.

When ShowResult2 is off, the block finds two cells by their binding. One is the data cell bound to "KeyResults.NumberOfResult2" in xrTableKeyResults. The other is the header cell bound to "KeyResultsManager.Result2Header" in xrTableKeyResultsHeader. The units row has no binding, so it drops the cell at the header cell's index from the first row of xrTableKeyResultsHeaderUnits. After that it deletes the column in the data table and then in the header table. The order matters: the header cell's index must be read before its column is deleted. The comment says this and names cell2, which is easy to misread as "the second data cell". The code also assumes the two header tables share one column layout.

I'll rename cell1 to result2Cell and cell2 to result2HeaderCell, and update the comment so it uses the new name. I won't restructure the block or move the index lookup, because that could disturb the ordering the comment guards. The statements stay in the same order, so behaviour doesn't change. A test only needs to confirm that the Result 2 data, header and units cells are still removed when ShowResult2 is false.